When a clerk enters a motor car advance (loan type 13) for a subscriber who already has one sanctioned, the screen should refuse the save with "Loan Already Sanctioned". The lookup by GPF number and suffix should then bring back the earlier sanction, so duplicate advances are not booked and the clerk can see the existing one. Nothing currently checks that this happens.

The loan entry page saves through btnSave, reports the outcome in lblMessage, and has a lookup on ImageButton1 keyed by txtGPFNo and cboGpfSuffix. Its other scenarios are already covered in this test class, but nothing exercises refusing a second motor car advance. I want a scenario that logs in as u2 for office 52017 and bill 075300. It posts a full, otherwise valid sanction for GPF 50002 with suffix AGS under order MV/52/17, asserts the exact refusal text, then runs the lookup and expects the first order, MV/52/90, to appear.

This only works if the seed data already holds an advance sanctioned as MV/52/90 for 50002/AGS. I still need to check the seed for that row and add it if it is missing. Every other field is filled in so that the duplicate is probably the only reason the save fails. Checking the message text exactly, and not just that the save failed, keeps a validation error from passing as the refusal.